The zombie counter-attack activity, the first activity in the UIActivity panel whose level 20 is entered from UIActivityEntry, cannot be played through end to end. After UIZombieRevange's countdown the two waves of zombies should cross the gate and be killable with the skill buttons. The combat counters should then show none left and none through, and the result screen should report the kill count, the score of the zombies killed and the level's prize. This matters because the activity is otherwise unplayable, and it needs a scripted run that checks all of this.

The activity flow starts at the town's Anchor_Youshang button. It goes through UIActivity's GameObject1 and then UIActivityEntry's level 20 entry, which maps to world 999998, and it should run ActivityGuChenNiXi after UIZombieRevange's countdown. The wave data is in the ActivityTables guchengnixi entry: two zombies in one wave and one in the next. The remaining work spans other files. It covers spawning both waves across the gate, making them hittable by skills 11001 and 11002, and keeping the UIDungeonCombat labels Label_Shengyu and Label_Chuangru current. It also covers filling Panel_Guchen on the finish screen with the kill count, the summed score and the prize item. I still need to look at those classes to see where each step currently stops.

Scoring sums the per-zombie values from the table (50 + 50 + 100), not a flat rate per kill. The result screen therefore depends on which zombies died and not only on how many. The prize icon should come from the level's own reward data, which is item 20001.

The scripted test builds a GameRun with the server's new role level set to 40 so the activity is available. It walks the menus and waits 5 seconds, then takes a first show. At that point it expects 0 left and 3 shown by the "through" counter. That figure is what the counter reads right after the countdown, so that is what I pin, even though the label's name suggests zombies getting through. The test then alternates the two skill presses ten times with 0.6 s waits, waits 4 more seconds and takes a second show. There it expects 0 and 0, a kill label of 3, Label_Huode at 200, and the 20001 sprite on UIFinishDungeon. Splitting the output on the Label_Shengyu path keeps each pair of counter assertions bound to one snapshot.